When signatures are verified, the result reports a wrong overall validity because the integrity and authenticity check never reaches the result's `IsValid`. The per-signature details also drop any error message that was recorded. Both should reflect what the verification actually found, so callers can trust the outcome.

In the verification loop I compute `isValid` from `sigData.VerifySignatureIntegrityAndAuthenticity()`, but that value is only held in a local variable and never stored on `result`. The result's overall validity therefore depends on whatever else sets it, probably leaving it at its default. Later, when I build the per-signature details, I hard-code `ErrorMessage = null`. Any message already placed in `result.ValidationDetails.ErrorMessage` is thrown away in the output.

The fix is to set `result.IsValid = isValid` right after the check, and to fill `ErrorMessage` from `result.ValidationDetails.ErrorMessage` rather than using null. One thing I still need to look at: whether later checks (modification, chain, revocation) should lower `IsValid`. That logic lives further down and needs a read. A test should cover a signature that fails integrity, confirm `IsValid` is false, and confirm that an error message set during validation shows up in the signature details.